The in-memory helper fields on these XPO classes (SI_Unit, SI_Net, Credit_Note, and Selected elsewhere) are documented as never saved, but XPO still treats them as persistent members. They should stay purely in memory, out of the schema and saves.

Today SI_Unit, SI_Net and Credit_Note are plain public fields, and their comments say XPO does not persist them, SI_Unit's because it is a field rather than a property. As far as I know, though, XPO also maps public fields unless they are told otherwise. So these values probably end up in the class metadata, get columns created or expected in the table, and are written on save. That breaks the promise in the comments and could clash with an existing schema. The same applies to Selected in the sibling class.

I could turn them into properties, drop them, or move them out of the class. But callers set and read them as fields, so marking each one NonPersistent keeps the API the same and makes the intent explicit. I also reword the SI_Unit comment to give the real reason. Other business classes with similar public fields still need a look. A test should check that these members are absent from the persistent metadata, that saving does not touch such columns, and that values are lost after a reload.